Each OTtRHS is supposed to check its units (UM) against the authorisations read from Diag.ref. That list is read once per process, but only the first OTtRHS created gets it in its UM check. Later ones check against nothing, and the test fixture has to copy the list in by hand. A failed first read should also not stop later instances from loading it.

Separately, when um.csv lists the same UM first on a non-SSR FINESS and then on a valid SSR FINESS, the UM should keep the valid SSR line.

The authorisation list lives in a static cache on OTtRHS, so Diag.ref is parsed once per process. InitialiseReference hands the list to the UM checker (the OCtrlUMCurr field, its lstAutorRef) only on the path that actually fills the cache. Any OTtRHS built after that leaves its OCtrlUM with no list. The Prepare helper in the traitement tests hides this: right after InitialiseFINESSReference it writes oTt.lstAutorisationRef into OCtrlUMCurr.lstAutorRef through reflection, with a comment describing exactly that limitation. I want that workaround gone so the tests exercise the real path.

The fix I have in mind is to separate "load the shared list if it is not loaded yet" from "give the shared list to this instance's checker". The hand-off should happen on every InitialiseReference, whether the cache was just filled or already there. I also need the cache to be set only once parsing succeeds. If reading a bad or missing file throws after the cache has already been marked, every later OTtRHS in the process would inherit a broken or empty list. I prefer this to rebuilding the list per instance, because the reason for the static cache (one read per process) still stands.

The new test pins both points. Through reflection it clears the static _lstAutorisationRef. It loads a reference path that does not exist and expects an exception. It then loads Diag.ref twice and checks the second instance. That instance should see four authorisations, and its OCtrlUM.lstAutorRef should be the very same object as lstAutorisationRef. Checking for the same object, not just the same count, is what shows the shared list is being passed on and not copied or rebuilt. Once the test passes, the manual assignment in Prepare can go.

The UM import has a related flaw. In ImportUM_UniteInconnueSignaleeEtFinessControle, a UM02 line on FINESS 990000045 (non-SSR) is reported with error 415. The current expectation only checks the first four characters for UM02, because the entry keeps its code but no usable unit. I am adding a second UM02 line on 990000037, an SSR FINESS. The rejected line should then no longer win over it, and lstUM should hold both UM01990000029501 and UM02990000037502. The 415 error for the non-SSR line, the 120 error for UM99 (absent from the RHS) and the bad-format error for the short "UM0" line should all still be reported. How the import currently merges repeated codes still needs a look. I suspect the first occurrence claims the entry even when it fails the FINESS check.

While I'm in this test file I also want the group block placement pinned, since the UM and log code read from it. I'll test OFmtRHS.Typage on a 130-character line made of a FINESS and a version field. Version 1.4.04 should give offset 0 and the "ERHS14KHL" group format. Version 1.4.02 should give offset 0 and "GP12;". The shifted " RHSPMSI;1.4  " form should give offset 13 with "GP12;". A bare "121" should give offset 0 with "GP12;". Any of these that fails points to something else to fix in Typage.

The related tests elsewhere change in the same spirit. The GestionUM form test now checks that the caller's lstUM keeps UM01 and UM02 after a refused validation. Those don't touch this file, but I'll keep the UM-list behaviour consistent across both.